On the admin settings screen, the temperature-target dropdown lists the values above zero as negatives: after "-0℃" it shows "-5℃" through "-30℃" again when it should show 5℃ to 30℃. Operators cannot tell which setting they are picking. Separately, the modified-field highlighting in the settings tab creates a new font on every text change even when the bold/regular state is already right. That churn should stop.

The combo box for the temperature target is filled from a fixed list of 21 strings, and SelectedIndex is then set from SettingReadPosition.Response.TemperatureTarget.Initial. The first 15 entries run from -70℃ to -0℃ in steps of 5. The last six repeat the minus sign, which is almost certainly a copy-paste slip. The fix is to make those six read 5℃ through 30℃. The list has to keep the same count and order, because the stored index maps directly onto the items. A test should fill the combo and check that it has 21 items, that index 15 reads "5℃", and that the last item reads "30℃".

In the settings-tab text-change handler, the code currently assigns tb.Font = new Font(...) on every keystroke. That allocates a Font every time, the old one is never disposed, and the TextBox probably re-lays itself out. I'll work out the target FontStyle first and replace the font only when tb.Font.Style differs. ForeColor can still be set every time, since that is cheap.